When the roof view is zoomed, the corner points drawn at the edges of the roof element are placed wrong: the margin that keeps half a point inside the visible area does not follow the zoom, so at some zoom levels edge points are probably clipped or pushed off their proper spot. Positioning should match the on-screen point size at every zoom.

The offset calculation sets m_OffsetYTemp_cm and m_OffsetXTemp_cm so the point cloud fits the parent: if the Y span is smaller than parentRoof.Parent.Height minus half a point, the highest point is pushed to Height − RoofpointSize/2; if minY or MinX is negative, the points are shifted so the lowest or leftmost one sits half a point in from the edge. Height is a pixel measure and the points are drawn at the current scale, but RoofpointSize is used as-is, with no scaling. So the half-point margin is probably only right at one zoom level and drifts otherwise.

I'll add a RoofpointSize_px property that returns RoofpointSize_cm times ScaleFactor and use it in all four places where the margin is applied, instead of scaling inline at each spot. The resize handler, which converts the mouse position back into roof width and height, subtracts the same half-point margin, so it has to use the pixel size as well, or dragging a corner would land off by the difference. The branch where minY is not negative and the non-negative MinX case stay unchanged. A test should check that at a ScaleFactor other than 1, the highest Y maps to Height − RoofpointSize_px/2, and that negative minima map to half the pixel size.